During a takeout registration run, when processing a file throws an exception, that file is silently skipped. No error entry appears in the results, and the progress bar never reaches the end. Separately, loading the resume status file can leave the file open if deserialization fails. Failed files should show up as errors, progress should complete, and the status file should always be released.

In the per-file processing, the catch block for a general Exception just returns. The comment there says it records no result and no progress and keeps the file out of the completion list, so a resumed run retries it. In practice the user never learns the file failed, and pd.ProgressValue falls short of its target, so the dialog looks stuck. I'll build a TcTakeoutRegistResult with item.filePath and Properties.Resources.error_AddUpload, add it to tcTakeOutRegistResultNGList, and increment pd.ProgressValue before returning. I'll still leave the file out of the completion list so a resume retries it. The finally block keeps running as before. I'll update the comment to match.

Near the top, the resume data read opens a FileStream, deserializes, then calls Close. If Deserialize throws on a corrupt XML file, the stream leaks and probably keeps a lock on tcRegistStatusFile. Wrapping it in a using block releases it in every case.

A test should force an exception for one item. It should check that the NG list gains an entry with error_AddUpload, that progress reaches the total, and that the item is absent from the completion list. A second test should check that a malformed status file can be deleted or overwritten afterward.